In the relate-bridge field-mapping form, the source and destination field lists come from S_PartProperty, but the queries do not say which connection to read from. They can end up hitting the default data connection instead of the template the form has just pointed at. The result can be empty or wrong mapping grids. Both lists should be read from the template connection: the current note's template for the source fields, the related note's template for the destination fields.

Today the form calls getConnTemplate() and then selects the source fields (DropDown, Edit, Date, Currency, Split) for Fun.NoteID into _tdt. It then calls getConnTemplate(mRelateNoteID) and selects the destination fields for mRelateNoteID into _rdt. The comment says the second call repoints the template connection at the related template. However, both SelectRecord calls pass only the SQL, so they probably run on whatever connection SelectRecord uses by default rather than the template one. S_PartProperty is template metadata. Elsewhere the code reads it with ConnType.Template, for example when loading S_PartProperty for printing. So the fix is to pass ConnType.Template to both queries and leave the sequence of getConnTemplate calls as it is.

I considered reading through a separately opened connection handle, but keeping the existing repoint-then-query pattern is the smaller change. The order matters: _tdt has to be fully loaded before the second getConnTemplate switches the template connection. The existing Nothing and zero-row exits still apply. A test should open the form for a note whose related note has its own template and check that both grids list each template's own fields.